Today a template picked in the Tagging Templates tab can only open in a tagging pane of the top right area. Users who work with several templates, or who lay out their workspace differently, cannot put a template in the left column, the bottom left or bottom right area, or in a window of its own. They also cannot tell where a template is already open. The tab's tool bar should offer a button for each place the template can open. Each button should show whether the selected template is already open there, and pressing it again should bring that template to the front.

Right now MainWindowViewModel subscribes to OpenTaggingPaneEvent and always adds the new pane to TopRightPanelGroup. CreateTaggingPane hardcodes PanelPlacement.TopRight when it builds the TaggingTemplateViewModel, so any placement in the event args is ignored. Nothing records which templates are open, so the panel view model has no way to answer "is this template open here?". My plan is to respect args.Placement. GetPanelGroup will resolve the group, with TopRightPanelGroup as the fallback when no group matches. Undocked will build a TaggingTemplateDialogViewModel around an undocked pane and send it to the dialog service. Every pane gets registered with Tagging when it opens, and Closed removes it again, so the open list stays accurate.

On the TaggingTemplatesPanelViewModel side I'll add five commands, one per placement. Each command acts on SelectedTemplateTableRow and does nothing when nothing is selected. If the template is already open at that placement, the command brings it to the front instead of opening a second copy. The toggle properties IsTopLeftOpen through IsExternalOpen match open templates by template id and placement. They have to raise change notifications both when the opened-template set changes and when the selection changes, or the toggles go stale. Opening a template in one area must not light up the other toggles. I'm routing this through the existing event and a focus-request event rather than having the panel reach into the panel groups directly, which keeps the tab decoupled from the main window.

The test should drive the real tool bar. It finds the ImageToggleButton whose Command is OpenTemplateAtBottomLeftCommand and executes it. Then it checks that BottomLeftPanelGroup selects a pane with template1, that the button shows as toggled, and that IsTopRightOpen stays false. Next it opens the same template in a new window. It checks that a TaggingTemplateDialogViewModel with template1 appears, that IsExternalOpen and IsBottomLeftOpen are both true, and that no errors were logged. At the end it disposes both canvases.